On the köfte production screen, if the consumption slip fails to save when "İŞLEMİ BİTİR" is pressed, the production slip can stay saved and move stock on its own. Stock should be left as it was, and the recipe grid should stay filled so the operator can retry.

Finishing a köfte job probably writes a production header (TUR 10) and then a consumption header (TUR 11) as separate steps. If the second insert is refused, nothing appears to undo the first, so the product stock moves without matching consumption. The screen is then probably reset as if the job succeeded. I want the two slips to succeed or fail together. I prefer one transaction over both headers and their lines, with rollback on error, to deleting the production slip afterwards by hand. The screen should only clear after a commit. The packaging screen has the same two-slip pattern, so it needs the same treatment, refusing either TUR 10 or TUR 11.

To test this, I need a way to make the database refuse one voucher type. A base-class helper, FisReddet, does that by installing a BEFORE INSERT trigger on LANRERO_F01_FBASLIK for the given TUR. The köfte test reopens the recipe with ReceteSec and refuses TUR 11. It then finishes the job, still answering the print-list window in the expected dialog flow. It asserts that Stok(1) is 130 and that Izgara still has 3 rows.